When both directions use the same port, the IP-registration listener broadcasts a discovery request as soon as it is created. Base stations that answer quickly are then missed, because nobody is listening for the packet event yet. Those answers must be delivered. Stopping the listener must also work reliably when the socket closes while it is still running.

Today the constructor binds the UDP client and sets up the broadcast endpoint. When recievePort equals transmitPort, it calls SendDiscoverPacket right away, before it even creates the background worker. The owner subscribes to DhcpPacketReceived only after the constructor returns, so a reply that comes back quickly is raised to no handler and is lost. I could ask every owner to subscribe before the discovery goes out. That would need a change to the API. The simpler fix is to send the discovery from the worker's own method, just before the receive loop. By then the constructor has returned, and SendDiscoverPacket first waits 100 ms, which leaves time to subscribe. The port check there compares mPort with _Broadcast.Port, because the constructor arguments are out of scope in that method.

Cancel has a second problem. Closing the socket makes the listener thread call Cancel as well, so the UI thread and the listener can both be inside it at once. Cancel checks mWorker for null first, but the check and the later use can interleave. Synchronizing the method closes that window, and repeated calls still do nothing after the first. A test should check two things. First, a station on a shared port gets its answer into the table. Second, cancelling both listeners (67 and 2032) reports each one as stopped.